Pressing Escape in a level does nothing: it should pause the game, and pressing it again should unpause. After unpausing, the sound should come back. After the Resume button, the next Escape should pause again rather than try to unpause. Leaving a paused game for another scene should load that scene after the half-second delay, not hang.

The Escape check in Update has an empty body, so the key is read and ignored. I'll toggle on isPaused there, calling UnpauseGame or PauseGame. That exposes three other faults. UnpauseGame clears isPaused, plays PauseOut and restores Time.timeScale, but leaves AudioListener.pause set. PauseGame probably sets it, so audio would stay muted. Resume restores time and audio but never clears isPaused, so the toggle would call UnpauseGame on an already running game. I'll clear the audio flag in UnpauseGame and isPaused in Resume. The comment on SoundOff lists what clears the flag, so UnpauseGame joins that list.

The coroutine that unpauses audio and then calls Application.LoadLevel waits with WaitForSeconds(.5f). That counts scaled time, so at timeScale 0 it never finishes. I could set timeScale to 1 before waiting, but that would unfreeze the game during the fade. WaitForSecondsRealtime keeps the same half second and ignores the pause. Tests should cover Escape toggling time, audio and panel state both ways, Escape pausing again after Resume, and a scene change from pause loading only once half a second of real frames has passed.